Several scripts have small readability problems: throwaway locals that only feed one call, an unused result variable, and in Player a single-letter name that doesn't match its sibling. These add noise and likely warnings. The code should read cleanly without changing behaviour.

In Player's setup code, the perfect collider object is held in `p`, but the body collider object is held in `d`. The letter doesn't say "body", and `d` is also the name used for the offset vector in the facing-dot method further down. I'll rename it to `b` so the pair reads as perfect/body. The rename stays local and affects only that block.

In the dot method, `dot` is assigned and then returned right away, and that line is indented with spaces where the rest uses tabs. Returning `Vector3.Dot(this.transform.forward, d)` directly is equivalent, and the comment about callers using only the sign still holds.

The same tidy-up fits elsewhere. In PlatformsDirector I'll pass `newEnv.obj` straight to `LoadEnvironment`. In Notify I'll cast `delay` inline, keeping the truncation comment. In PlayScene I'll drop the unused `bool b` but keep the `moveTaskToBack` call.

None of this should change behaviour, so existing play-mode checks are enough. The one thing worth confirming is that the sign of the facing result is unchanged.